The play tests for the Main scene cannot drive the game the way a player would. Several screens carry buttons with the same name, such as a "back to menu" button in more than one panel. A plain `click NAME` can then pick a copy on a hidden panel and report "Nothing to click", even though a visible one is on screen. Tests also need to make the player touch level objects directly and learn whether contact happened, without going through the console command. Finally, a fresh launch should leave the first scene fully settled before a test starts.

Today `Click` resolves its target with `Find(name)`, which probably returns the first object with that name whether or not it is reachable. The check that follows then rejects it and prints "Nothing to click at …". With the Main scene now built, names like `Game_Controller.SetMenu` probably occur on several panels, so the first match is often the wrong one. When the name has no `#`, I will walk the scene with `Engine.Walk()` and take the first object with that exact name that passes `Reachable`. If none does, I fall back to `Find`, so the existing failure message is still printed. A name containing `#` presumably selects a particular copy on purpose, so I leave it to `Find` untouched and do not override the caller's choice.

`Hit` currently checks the colliders, sends the trigger or collision messages and prints "No contact with …" all in one body. The new tests want the same contact logic, for example to fire a pickup against the player, and they need to know whether it applied. I will move the collider, enabled and active checks and the `SendMessage` calls into a public `Touch(b, a)` that returns false when nothing can touch. `Hit` then only prints when `Touch` fails. The null cases are a subtle edge. `Need` probably already reports a missing name, and `Touch` dereferences both objects, so `Hit` skips `Touch` when either object is null. That means no second "No contact" message for a missing object.

`Start` currently runs two frames after loading Tutorial. The Main launch path probably needs one more frame before the scene is ready, so I will run three. Tests should pin down three things. Clicking a duplicated name reaches the visible copy. `Touch` returns false for a disabled or inactive collider. A launch leaves the menu texts populated.